The test that changes the data location leaves a second copy of the program running afterwards, because saving and closing the settings window starts the program again. The test should confirm that this restart happens and then end that extra process, so runs leave nothing behind.

Right now the settings test fills in tbNewPath, clicks KryptonButton33 and waits until the form is disposed. It then checks the message, that the notes moved, and the DataPath ini value. Closing that window also launches the program anew, and the test never deals with that second instance. It stays running after the test and could get in the way of later tests or the next run.

I want to wait, using the existing Čekat helper, until a process shows up whose /proc/<id>/cmdline contains "Gold! MyMemory.exe", and then kill it. Reading cmdline ties this to Linux-style /proc, which seems to fit how these tests run under a compatibility layer. That is probably more reliable than matching on process name. Processes can exit while I scan them, so the File.Exists check helps, but a read may still fail and that needs a look. Doing the wait also pins down that the restart actually happens, with the label "nové spuštění programu".